When the available screen area is no larger than the 10-pixel border, for example when it is tiny or negative, the window-resizing helper recurses until the stack runs out and the client crashes. It should fail cleanly and quickly so the window keeps its previous size.

The helper compares newDimensions against screenSize minus a borderOffset of 10. If either the width or the height is at least that limit, it shrinks the dimensions and calls itself again. When screenSize.Width or Height is 10 or less, the limit is zero or negative. Shrinking positive dimensions then probably never gets them below it, so the recursion only stops on a stack overflow, as the existing comment admits. A stack overflow in .NET cannot be caught, so the whole process dies.

I'll add a guard before the comparison. It throws an ArgumentException naming screenSize when either dimension is at or below borderOffset. That matches how a negative Rect is already refused by throwing. Adding a depth counter would need a fallback size and a changed signature; the exception is simpler. The callers still need a look to confirm they catch it and keep the old size. Tests should cover widths and heights of exactly 10, below 10 and negative, each throwing. An 11-pixel area should still resize normally.